Alarm rules can send an email or start a program, and each has its own copy of the "catch the failure and report it in the status line" logic. The two copies can drift apart, so a failure might be reported differently, or not at all, depending on the action. I want one shared way to report a failed alarm action in the status line. User-visible behaviour should stay the same.

Today SendEmail starts a task whose body has its own try/catch. It calls Email.EmailHelper.Send, rethrows when Utils.IsCriticalException says the exception is critical, and otherwise writes e.GetInnerMessage() to MainWindow.WriteStatus. RunProgram wraps Process.Start(path) in a try/catch whose handler probably does the same thing. I still need to confirm that before merging the two. The cleanest approach is to turn RunProgram into a general helper that takes an Action and keeps the existing catch body. SendEmail then passes the send call, and the RunProgram case passes a lambda around Process.Start. A separate helper just for email would keep the duplication. Returning a bool or logging elsewhere would change behaviour.

The email must still run on the background task. So the wrapper has to be invoked inside the StartNew lambda, not around it. Otherwise exceptions would escape the handler. Process.Start returns a Process, but that value is discarded when the call is used as an Action, which is fine. The program lambda captures action.ExecutablePath. It runs synchronously, so the loop variable is not an issue. Tests should check that a failing send and a failing program start each put the inner message in the status line, and that critical exceptions still propagate.